New messages reach the signed-in user only when the periodic polling timers run. There is no live connection to the message broker, so updates arrive late. The user should get pushed messages while signed in, and that connection should stop at sign-out.

StartConnection currently checks for new messages with HaveNewMessage, updates the last retained time and starts the polling timers. StopConnection stops checkNewMessagesTimer and checkAPITimer. Nothing opens a broker session. The broker client, MqttManager, already guards against double starts with its started flag. It gives up quietly when there is no account or token, and it reconnects on its own until Disconnect. So the right hook is to call MqttManager.GetInstance().Connect() at the top of StartConnection and Disconnect() in StopConnection. I won't add a separate lifecycle of its own. Both calls hand their work to Task.Run, so the UI thread is not blocked.

I'll keep the timers for now as a fallback, since the broker may be unreachable. The LorraRex.CustomControl using looks unused here and can go. A test should check two things. Calling StartConnection twice must leave one client. StopConnection must leave IsConnected false and allow a fresh Connect afterwards. Whether handlers from a disposed client could still fire needs a look.